Two things go wrong in chapter one's prison map. The guard, once parked by the script at the cell door, cannot be talked to, so the player cannot ask him to open the cells. Zombie kills should still count toward the kill achievements, while allies' deaths should not.

CanConverse only accepts a living "npc" with one of the ConverseFlags set. When the script moves the guard into place and holds him there, he carries a HoldFlags flag instead, so the conversation that unlocks the cell bars never starts. The fix is to accept either flag set, still requiring an alive "npc". I considered having the script also raise a converse flag, but that would have to be repeated for every held NPC. Treating "waiting where the script put it" as talkable covers all of them.

Kill is being reordered so that Script.OnKilledEntity runs before BecomeCorpse, which lets the script see the entity as it was. That breaks OnKilledEntity's check of IsCorpse() && !WasAlly(), because the entity is not yet a corpse at that point and no kill would count. Asking IsEnemy() instead probably expresses the intent directly, but I still need to check that it is true for zombies and false for allies and the player. A test should walk the map: talk to the held guard, shoot every enemy, and check that the mission advances.